Enemy vehicles for each level are currently built as children of that level's UI object, so they inherit its transform and activation state instead of living independently in the scene. Enemy weapons also hit the player too hard. Enemies should be standalone scene objects, and enemy rifle and rocket damage should be reduced to more forgiving values.

For each of the ten levels, the scene builder makes five enemies and passes the level's UI object as the `enemy` parent. They are stored in `TotalEnemyVehicles`, deactivated, and placed with `At` using world-looking coordinates. Because they hang under `ui.LevelWiseEnemy[n - 1]`, their position and active state are probably mixed up with the UI hierarchy. Passing null as the parent keeps them at the root, so `At` places them where intended, and `Level` still holds its list of them. The test host has to change as well. Its `move` and `touch` commands call `Find` with the flag changed from false to true, probably so they can still reach enemies that are now root objects, and possibly inactive. I still need to check what that flag does in `Find`.

Separately, in the enemy setup, rifle `WeaponLauncher.Damage` goes from 5 to 2 and rocket from 20 to 5. The `TargetTag` "Player" stays the same. A test should check three things. First, each `Level`'s vehicles are at their `At` coordinates with no parent. Second, they start inactive. Third, one hit from a rifle or rocket takes 2 or 5 off the player's health.